In SniperMan6's hit handling, the local variable that holds the enemy the player just hit is named hedObject. The debug output already labels it "hitedObject", and the same code in SniperMan7 uses the same odd name. Rename it consistently in both scripts so the name, the log label and the comments agree. Gameplay behaviour must not change.

In the hit branch, the code sets hedObject to null. It then loops over the enemy slots and compares hit.transform.tag against "Enemy"+(i+1). On a match it stores enemy[i], logs it with the label "hitedObject", and sends "hitCount" to the matching scene object. A second loop then measures frndDistance from that object's position to every entry in enemy, so it can alert nearby teammates. The variable name does not match its own log label, and the comment above the alert loop uses the mismatched name too. That makes the code harder to search and to read. SniperMan7 has the identical block, matched through Etag instead, so I rename it there as well to keep the two scripts aligned.

This is only an identifier rename. I take the log label's spelling, hitedObject, because the log already prints that text and it should not change. I have to update the declaration, the assignment, the Debug.Log call, the Vector3.Distance argument and the comment in each file. The variable is local, so nothing outside these methods refers to it. The null dereference that happens when the matched tag's index is outside enemy.Length is left as it is. There is no new logic to test. Compiling both scripts and checking that the hit log and the alert distances look the same after a shot is enough.